Each time this schema upgrade step runs, it resets det_descuento and det_descuentoimporte to '0' on every ticket line, past tickets included, and real discounts are lost. Only lines with no discount value should get a default of '0'. Stored discounts must stay as they are.

Right now the step builds its SQL batch with one UPDATE on ticketsdetalle that sets det_descuento and det_descuentoimporte to '0'. It has no WHERE clause and no guard. Nothing stops the step from running more than once, so every run wipes the discount on every line, including rows written after an earlier run. What I actually want is a default for lines that are missing a value. I'll split the statement into two UPDATEs, one per column, each limited to rows where that column IS NULL or equals ''. A single combined statement would either skip lines that lack only one of the two values or overwrite the one that is filled in.

Empty string counts as missing because the values are stored as quoted text. The same unguarded statement appears in two other upgrade paths, one of them ending with the marker "5-04122023v12", so those need the same fix. A test should check two things: a line with a stored discount survives repeated runs, and NULL or empty columns come out as '0'.